Several panels have no tests for the step that joins the screen to its job. Nothing checks that tapping the node panel's council slot opens the troop selector with the raidable council. Nothing checks that a new account's welcome Continue leads through the intro to the name page. Nothing checks that the reward reveal shows its close button when no rewards arrive. Nothing checks that an opened mail shows its own expiry.

I want tests that pin each of these four behaviours. A regression in one of them leaves a player stuck on a screen or looking at wrong data, and nothing catches it today.

The panel test class already drives a handful of screens through their real entry points. It covers a raid and a reinforcement from a map node, an inventory item, the flag editor, fortification repair, an empty plot, finish-now, and the god-mode purchase confirm. It builds each panel from `BlankPrefab` and cleans up in `finally`. I'll extend that pattern to four more panels and update the class summary so it still lists what the class covers.

For the node panel, the blank prefab is missing what the real prefab wires in:
- three `StatItem` cells for the party stats;
- a `TroopSlotDisplay` set to `Type.Council`;
- on the survivor selector, a class toggle, a scroll rect with a `RectTransform` content child, and a `TroopSelectItem` list prefab.

The list cell's rarity badge would try to read an icon from a config asset that isn't loaded in tests, so I'll null `ClassIcon` on the prefab. I'll open the panel with `NodePanel.View(node)` on a node near base, run one frame, then invoke the council slot's `emptySelectBtn`. The test asserts two things: the selector is active, and its `Count` equals `Character.Instance.RaidableCouncil().Count`. Comparing against the model rather than a literal keeps the test honest whatever council the test world holds. The `finally` block closes the panel before destroying it, so no state leaks into later tests.

For the welcome flow, I'll call `PlayerNamePanel.View()` and pump until `isInitialized`. I'll first assert the welcome page is showing, then press the Continue button's `onClick` three times. After that the welcome page should be inactive and the name page active. I'm pressing the real button rather than calling the page-advance logic directly, because the button wiring is the part most likely to break.

For the reward reveal, the zero-reward case matters because nothing ever fills the box, and the player still needs a way out. `ExcitingPanel.OpenForAsyncRewards(0, 10f)` drops the box by its `RectTransform` along `boxDropCurve`. A blank prefab has neither, so I'll give the box button a `RectTransform` and set a linear curve on the blank before instantiating it. The test pumps until the box button is disabled, which is the sign the drop has finished. It then asserts the close button is active. Waiting on that condition, instead of a fixed number of frames, keeps the test from depending on frame timing.

For mail, I'll do the following:
1. Send a real item by mail through the `give_by_mail` admin command.
2. List the `GAME.MESSAGE` store with bodies and find the message with subject "A delivery".
3. Open it in a `DetailsMailPanel` whose `prefabFactory` is a fresh `MailPrefabFactory` holding a blank `SimpleMailPrefab`.

The expected expiry text is computed as `TimeUtil.TimeSinceEpoch(mail.expires)`, converted to local time and formatted "yyyy-MM-dd HH:mm". I'm deliberately not hard-coding a string, because the machine's time zone would change it. The assertion is about the mail's own expiry reaching the label, not about a specific date.

Each test owns its panel instance and destroys it in `finally`, so a failed assertion can't leave a panel registered for the next test. The blank prefabs come from the shared helper. These tests need no changes to production code unless one of them exposes a real fault.